The user-picture upload tests build the same multipart request in two places. One copy lives in the shared upload helper. The other is a hand-written copy in the test that checks a broken, non-image file is refused. If the form field names, the file name or the endpoint path change, the two copies can drift apart, and the refusal test may quietly stop exercising the real upload shape. I want one way to send an upload that both the success and failure paths use.

Right now `Upload` builds a `MultipartFormDataContent` with a "PictureName" string part and a "FileImage" byte part named "picture.png". It posts this to "UserPicturesData.svc/UserPictures", asserts success, and deserializes the JSON body with `JavaScriptSerializer`. The broken-file check repeats that multipart construction line for line and then asserts the response is not successful. It can't reuse `Upload` because `Upload` asserts success before returning. So the request building is tangled with the success assertion, and that forces the duplication.

I'll split the two. A static `Post` helper builds the content and returns the raw `HttpResponseMessage` from `PostAsync(...).Result`, with no assertion. `Upload` keeps its contract: it calls `Post`, asserts `IsSuccessStatusCode`, and deserializes. The broken-file case calls `Post` directly with "Broken" and the three-byte array and asserts failure. I could add a "expect success" flag to `Upload` instead, but it would blur its return type, since a failed response has no body to deserialize.

The request itself stays identical: same field names, file name and path. So the refusal test still pins down that a non-image payload is rejected and leaves no "*_temp.png" file behind in the Files directory. Other callers of `Upload` are unaffected, because its signature and behaviour don't change.